The Monuv plate-reading handler no longer compiles. When a camera reads a plate that matches an active type-9 device, it records an event through `EventoController.Add` using named arguments, but those parameter names no longer match the method's signature. The build needs to succeed again, and recognized plates must still be logged as events and pushed to the hub as before.

The Monuv handler checks whether an active device of `tipo_id` 9 has a serial equal to the plate number. If it does, it calls `EventoController.Add` with named arguments: `tipoEventoId`, `dispositivoId`, `tipoDispositivoId`, `cardName`, `ModuleId`, `reader`, `local`, `sentido`, `dataOcorrencia`, `tratado` and `module`. Then it calls `IntegradorHub.AtualizarEventos`. Other callers, such as the Virdi path, now pass names like `dispositivoIdLocal`, `moradorId` and `AutorizacaoId`, so `Add`'s parameters were probably renamed and this call site was missed. The fix is to rename each argument to its current parameter: `tipoEventoGeral`, `tipoEvento`, `tipoDispositivo`, `serial`, `moduloId`, `numReceptor`, `tipoReceptor`, `numSaida`, `data`, `enviarEventoWeb` and `modulo`. The values stay exactly the same.

I keep the named form rather than switching to positional arguments like the Virdi call. With this many parameters, names guard against swapping two ints, and here four of the values are the int-like 1, 9, 1 and 1. I still need to confirm the new names map one-to-one in meaning, in particular that `tipoEvento` is the nullable slot that used to take the null `dispositivoId`. A test should show that a matching plate produces an event with general type 1, device type 9, the plate as serial, receptor "CAM 1", output 1, and the parsed `created_at` as its date.